The legal-style help balloons in the task pane are too wide. Each is as wide as its longest line, and these texts are single long lines, so the balloons spill past the pane's edge and get cut off. They should fit within the narrow pane and be fully readable.

Balloons holds one title and text per BalloonPurpose, and a balloon sizes itself to its longest line. The two legal-style texts, BalloonDiscoverLegalStyle and BalloonForSwitchToLegalStyle, are single lines with no breaks, so they come out wider than the pane. Other entries, such as Contractions, are short enough to leave alone. I could make the balloon control wrap text to a maximum width, but that touches drawing and sizing for every balloon. Putting explicit newlines into these two strings is the smallest fix and keeps each balloon's width predictable. I'll also note in the class summary that texts come in short lines, so future entries follow the same rule.

Line length is only half of it. The balloons anchor on buttonChooseFix, and the pane offsets them by its left edge. In the start-buttons pane that button sits on the right, at the same spot as btnStartProof, so a balloon anchored there still runs off the pane. I'm moving the button to the left, where StartButton sits. I'm also setting that pane's size before adding its controls, so the right-anchored ones keep their correct distance to the edge. A test should check that each balloon text has no line longer than the pane allows and that the balloon's bounds stay inside the pane.